The layer chooser test only checks that the current diagnostic layer appears in the combo tree. Nothing verifies that picking a different layer in the chooser actually switches the service's current diagnostic layer. The test should cover that, and it should restore the original layer afterwards.

Right now LayerChooserHoldsTheDatabaseLayers finds the single ComboTree inside run.Views.Layers. It asserts that the panel is enabled and that combo.Nodes.Find returns a node for run.Services.CurrentDiagLayerName. That covers populating the tree but not the selection wiring. A broken handler between ComboTree.SelectedNode and the services would go unnoticed. I rename the test so it says it also checks changing the layer. Then I set SelectedNode to the node found for "WBUS_41" and assert that CurrentDiagLayerName follows it.

The run fixture is probably shared across tests, so a changed layer could leak into other tests. I save the current name first and restore it in a finally block, so the restore happens even if the assertion fails. After that I assert the name is back. Using Single() on the Finds that set SelectedNode makes the test fail clearly if a name is missing or duplicated. The test assumes "WBUS_41" exists in the test database, and that still needs checking. If it happens to be the current layer, the change check proves nothing.